The helper that prepares element graphics for the side and 3D views is named PrepareTransformabllandaNo, and its group name is "transformabllandano". The names are unclear, so readers cannot tell what the method does. Both should describe its purpose, and every caller should keep working.

PrepareTransformabllandaNo takes a sequence of esgGraphic and gets two transforms from Probe: one for the transverse side view and one for the 3D transverse graphic. It is an iterator. Graphics that survive the 2D transform are yielded right away. The ones that are not hidden in 3D are collected into a group built with esgGroup.MakeHide2D and yielded last. The method name and the group's name string do not describe any of this. I am renaming the method to PrepareTransformableGraphics and the group label to "transformablegraphics" so the two match. The body stays as it is.

This is a pure rename, so every call site has to change in the same pass. In the PA render paths, the calls are layer.AddRange(PrepareTransformabllandaNo(elementLayer)), layer1.AddRange(PrepareTransformabllandaNo(layer2)) and Layer.AddRange(PrepareTransformabllandaNo(rayPointLayer)). I still need to search the project for any other references. One thing to check is whether anything looks up the group by its old name string. Changing that string could affect such a lookup, so that search needs a look too. A test should enumerate the result and confirm two things: the transformed 2D graphics still come first, and the 3D group still comes last.